The chance shop's sell flow for a drawn item has no test coverage. When a player sells the first item drawn in job 29 (a club), the result's sell button should open the sell box. That box should show the club's resell price in GP, taken from the shipped item script. It should not show a reward-item count, because no enchant resell row gives one. This behaviour needs a regression test so it can't silently change.

The item tests already drive the host with scripted inputs and server answers. They check the printed screen: for example, the assertion that no "Error: input script" appears in the output. Job 29's draw flow has an input script and answers for this case, but nothing checks what the sell box shows. I'll add a fact that plays the sell script for 500 frames with 30 cash and the job29 answers, printing frame 499. I won't hardcode a price. Instead I'll read the club's item id from the "size 64x64 item_N" image on screen, then look up RESELL_PRICE for that ITEMID in the shipped ItemScript. That keeps the test valid if the data changes.

The test should pin down three things. The popup is the buy-item popup (ios_img_popup_buyitem). The quoted price string appears. No "x0" item count appears, since no enchant resell row yields an item. One edge case: if the regex finds no match, the lookup yields null and the test fails. That failure is acceptable, because it means the box never showed the club. The frame count and cash value probably need checking against the script's actual timing.